On an IGST sale printed on the 3-inch thermal bill with GST printing on, nothing checks what the tax summary shows. Each rate line should show that rate's taxable sum beside its IGST amount. Without a test, a wrong or merged figure on a customer's GST bill could go unnoticed.

The existing 3-inch sale print test sets the Sales kitchen printer to 3Inch, turns on the WhatsApp connection, saves a bill with items 101 (two units) and 102 (one unit), and reads the PDF text. It only asserts the item names and the "Taxable Amt" total of 250.00. The bill is neither IGST nor printed with GST on, so the per-rate tax line is never exercised. I'll switch GstDetails_tbl gstprint to 'True' for Sales, tick IGST_Check before adding lines, and then assert on the rate line. The quotation tests are getting the same kind of check, so the two stay in step.

Plain pdftotext text probably breaks the rate line's columns apart, so I'll run pdftotext a second time with -layout. That keeps "IGST 5%", the taxable 50.00 and the IGST 2.50 on one line, which I can match with spaces between them. This pins down that the taxable sum and its IGST print as separate figures on that rate's line. The finally block likely restores the printer and WhatsApp settings. I still need to check whether it should also reset gstprint, so that later tests don't inherit it.